The certificate validator sample no longer compiles against the current SecureBlackbox library. The member names of TSBX509CrossCertificationValidationStrategy have changed, but the sample still refers to the old ones. The sample should build again and keep showing the same readable strategy names.

The helper in SBCertValidator that turns a TSBX509CrossCertificationValidationStrategy into a display string switches on ccvStrategyOptimistic, ccvStrategyPessimistic, ccvStrategySmart and ccvNoCrossCertification. The library's enum probably now uses a csvs prefix: csvsOptimistic, csvsPessimistic, csvsSmart and csvsNoCrossCertification. Those old names no longer resolve, so the build fails here. The fix is to rename each case label and leave the returned strings alone, so "Optimistic", "Pessimistic", "Smart" and "No Cross Certification" still appear exactly as before. The default branch still returns "Unknown". Casting integers or adding a compatibility shim would just hide the library's rename.

Other places in the sample likely use the old names too, for example where a combo box is filled or the selected strategy is assigned. Those spots need a search and the same rename. A quick check should confirm that every enum value maps to its label and that none falls through to "Unknown".